A single-player game started from the main page and left with no input should run on its timer until the game ends, then show the final-result screen, with its curtain and background. Pressing that screen's exit button should return the player to the lobby, with no final-result or in-game elements left on screen. Right now the idle game never reaches that end, so players get stuck.

Today a single-player game started by clicking at 480 309 shows the in-game menu with its lobby button, but nothing carries a timed game through to the end. The game time probably does not advance, or the end-of-game check does not fire without input. As a result, the fresult_ screens never appear, and there is no path from them back to the lobby. The fix belongs in the game's timer and result flow, not in the test host. The test depends only on the host's existing wait, click, screen and quit commands.

I want a test that clicks into single play, then waits 60 seconds and captures a screen, 75 times over. Since a game lasts 20 to 50 minutes, the curtain should appear after the first capture and still be up at the 75th. The test then clicks the exit at 580 596, waits 5 seconds and expects lobby_menu_single. That last screen must show neither any fresult_ texture nor the in-game lobby button, so the result screen and the game are both really torn down.